The Cube script's memory code is hard to read. In the setup loop that fills `memory`, the running key is called `vect`, which suggests a vector although it is a float time key. In the physics recording path, the number of 0.1 steps is held in `temp`, and the interpolated key is held in `templerp`. `didallready` is also declared and assigned on two separate lines. I want these names to say what the values are, so the timeline and interpolation logic can be followed and kept up safely. Behaviour must stay exactly as it is.

Setup walks a float from `rangeMIN` upward in 0.1 steps. It adds a `MemNode` for the current pose at each step. After each step it rounds the value to one decimal place, so float drift cannot create keys that rounded lookups never match. It stops once the value reaches `rangeMAX` or goes past it. That float is a dictionary key, yet it is named `vect`, and that misleads anyone reading it. In the recording branch, `temp` is the count of 0.1 steps between `outerbound` and `PhysicPos`, as the comment above it already explains. `templerp` is the rounded key for each in-between node, and it is then fed to `Mathf.InverseLerp` and used to index `memory`. Neither name says what the value is.

I am going to rename `vect` to `key`, `temp` to `stepCount`, and `templerp` to `key`. Reusing `key` in both places is fine because the two are separate scopes: one is the setup loop in its method, the other lives inside the `for` body. In both places the value plays the same role, a rounded time key into `memory`. I will also fold `bool didallready; didallready = false;` into one initialised declaration. I am not adding helper methods or pulling the rounding expression into a function. The rounding appears in several places and could be shared, but that is a bigger refactor, and it would need its own check that float results come out the same.

Edge cases mostly come down to shadowing. Before I introduce `key` inside the recording loop, I need to confirm that nothing named `key` already exists in that method's enclosing scope, since C# rejects a local that shadows another local. The loop headers, the comparison `key >= rangeMAX`, and the condition `stepCount > 1` keep the same operands and bounds. Every read and write of these variables has to be renamed together, or the code won't compile. Because all of them are locals, no other file is affected.

Behaviour should come out identical. A useful check is one that records a physics step where `PhysicPos - outerbound` is 0.4. It should confirm that memory gets keys 2.1, 2.2 and 2.3 interpolated, plus the `PhysicPos` entry. It should also confirm that setup still fills every 0.1 key from `rangeMIN` until the key reaches or passes `rangeMAX`.